The in-app web view grants location access to every page that asks for it, without telling the user. The user should be asked to allow or deny location per request. Microphone access is not granted either, so pages that record audio don't work.

Right now the WebChromeClient subclass answers OnGeolocationPermissionsShowPrompt by calling callback.Invoke(origin, true, false) unconditionally, so any origin gets location silently. The audio grant is in an override of OnPermissionRequestCanceled. That is the wrong hook: it only fires when a request is withdrawn, so the actual request is never answered. Moving the same body into OnPermissionRequest fixes the microphone path. I keep it granting only ResourceAudioCapture for now. Whether that path should also prompt is a separate question.

For location I show an Android AlertDialog built on mcontext, which probably holds the activity context passed into the client. Other files likely need to supply it. It shows the origin and has Allow and Deny buttons. The dialog is non-cancelable, so a back-press or outside tap can't close it and leave the callback unanswered. I pass retain=false so the choice isn't remembered and each request prompts again. A test should check that Allow invokes with true, Deny invokes with false, and that the callback runs exactly once.